The constructors of the disk SMART attribute and threshold classes fill every byte field and array element with an explicit `(byte)0` cast. The cast does nothing, because a constant zero already converts to byte. It clutters dozens of lines and trips style analyzers that report redundant casts. Please clean up these constructors so they read plainly. Every field must still start out as zero, and the types, array sizes and public behavior must stay exactly as they are.

Right now both constructors allocate their arrays and then assign `(byte)0` to each field and element. For the attribute class that means `ID`, both `Flags` entries, `Current`, `Worst`, the six `Raw` entries and `Reserved`. For `DiskSmartThreshold` it means `ID`, `Threshold` and ten `Reserved` entries. C# converts an integer constant to byte implicitly when the value fits, so the literal `0` works for a byte field or a byte array element. The cast adds noise and produces no different code.

One option is to go further: drop the element assignments, since `new byte[n]` is already zeroed, or replace them with a loop. That would be shorter, but it changes how the code is laid out and hides the one-by-one listing of the layout, which is probably there on purpose. So I only remove the casts and leave each assignment where it is. That keeps the change easy to review and clearly free of behavior change. The indices stay the same: `Raw` goes to 5 and `Reserved` to 9 in the threshold class. `FlagsLength`, `RawLength` and `ReservedLength` are not touched.

This only keeps the same behavior if the assigned members really are `byte`. If one of them were a property of another type, overload resolution or a conversion could act differently. The class hunks give only the constructors, so I should check the declarations of `ID`, `Current`, `Worst`, `Threshold` and `Reserved` before I drop the casts. No other file needs to change. A test only has to check that a newly built instance reports zero in every field and array slot, and that the array lengths are unchanged.